When the player's eye angle is exactly 0 and they face right, no eye band matches. The eye sprite then keeps whatever index it had before, so it can point the wrong way. Straight ahead (0) should always select the middle, level band.

Right now the right-facing branch sorts eye_angle into bands that mirror the left side around 0/360. Band 3 is meant to cover the horizontal direction. It takes angles above 0 up to 11.25, plus angles above 348.75 up to 360. Because both lower bounds are strict, an angle of exactly 0 matches nothing. eye_angle_index then holds its previous value. The comment even says so, but that is a gap, not a design choice. Exactly 0 is the very middle of band 3.

The smallest fix is to make the lower bound of the first half of band 3 inclusive (>= 0). I leave the neighbouring bands alone, since band 4 tops out at 348.75 and cannot claim 0. I also update the comment. A test should check that an eye_angle of 0 gives index 3 even if the prior index was different. It should also check that 360, 11.25 and 348.75 still land where they did before.